The loop that reads certificate rows from the spreadsheet is harder to read than it should be. Each of the five cells is run through an unneeded runtime-helper call and cast back to string, then boxed to object before being added to its list. The row count is copied into a loose variable. An if-statement's body sits after a stray blank line with wrong indentation. Please tidy this part so it reads as plain, ordinary C#. The lists must get exactly the same values as now, and the date formatting must not change.

Today the import loop copies ds.Tables[0].Rows.Count into a local z and loops to it. For each kept row it reads columns 0 through 4 by position. Each cell goes through ToString().Trim(), is passed through RuntimeHelpers.GetObjectValue, and is cast back to string. It is then stored in a named local and added to studentName, teacherName, schoolName, schoolName2 or issueDate with an explicit (object) cast. The date cell is then tried against "dd/MM/yyyy" and, on success, rewritten as "d MMMM yyyy" in culture 1033. That rewrite is the body of an if that has no braces. A blank line and odd indentation separate the condition from its body, so it looks like an unconditional statement.

None of this ceremony does anything. Trim() already returns a string. GetObjectValue only matters for boxed value types, so on a string it hands back the same reference. ArrayList.Add takes object, so the cast is implicit. The only cause is noise that hides the logic. The misplaced if-body is the real hazard: someone editing it could easily add a line that runs unconditionally, or assume the reformat always applies.

So I'll add each trimmed cell straight to its list and keep only sDate as a local, because it may be reassigned. I'll indent the reformat line directly under its if. Then the System.Runtime.CompilerServices using is no longer needed. I'll use ds.Tables[0].Rows.Count directly in the loop condition. The table isn't changed inside the loop, so the bound stays the same. I considered switching to generic List<string>, but those ArrayList fields are probably read elsewhere for printing, so changing their types goes beyond this cleanup. I'm leaving the row-skip condition, the cnt increment and the column order alone.

Behaviour should be identical. Values are the same trimmed strings. Rows are kept or skipped exactly as before. Dates that fail to parse stay as read. A test could load a small sheet with a header row, a fully empty row and a mix of valid and invalid dates. It should then assert the five lists and cnt. For example, "05/03/2024" should come out as "5 March 2024", an invalid date should come through unchanged, and the empty row should not shift the indexes.